The export and report code calls helpers whose names say nothing about what they do. The call that fetches the text export looks like a string filter. The Excel export call and the report upload call have unclear, path-related names. The general SQL query helper on the business layer reads like a settings getter. Several boolean parameters are named for unrelated things, though they all mean "use the local offline database". This makes the online/offline paths hard to follow and easy to misuse. Give these members names that match their behaviour, with no change in what they do.

In this file, every export path branches on `offline`. When it is false, the code goes through `Online_mode`. `AddFilterNotVoidText(id, chinese, 1 or 2)` returns text, and an empty result falls back to a placeholder string. `Excludetrailingpathdelimiter(id, chinese)` returns a string that is passed to a `WebClient` when it is not empty, so it is probably the Excel download location. `AddPdfudetrailingpathdelimiter(path, type, id)` runs after a successful local generation (`result == 0`) and pushes the produced file to the server. When `offline` is true, the code uses local data through `bll.GetSeeting(sql)`, which just runs arbitrary SQL for the marks, the paged history data and the channel info. None of these names describe the operation, and that is the whole problem.

I plan a pure rename. `AddFilterNotVoidText` becomes `GetTextExportUrl`, `Excludetrailingpathdelimiter` becomes `GetExcelExportUrl`, `AddPdfudetrailingpathdelimiter` becomes `UploadReportFile`, and `GetSeeting` becomes `Query`. I could wrap the old names in new ones and keep both. That would leave the confusing names callable and split call sites between two spellings. I would rather change the declarations and every caller at once. Arguments, the `1`/`2` mode values, the empty-string checks and the `!offline && result == 0` guard all stay as they are.

The same cleanup applies in the business layer. Methods such as `Tor_addr_to_ipv4n`, `MediaWikiTitle`, `BaseConnection`, `Master_slave_table`, `Libssh2_channel_nextid` and `CbxActionsAdd` get names that say what they return: user log counts, history info, record channels, paged channel data, channel info and log actions. Their boolean flags (`SendAgentOnline`, `showOffline`, `processChannelData`, `directoryDelete`, `DeviceNotFound`, `deleted_items`) all choose the local `DbFileName2` database when true, so they become `offline`. In `DeleteHistoryInfoData`, `Model` and `languageName` become `id` and `isChinese`. I still need to check the remote branch's `PostData` keys. Those are wire names the server may rely on, so changing them would change behaviour, not just naming.

Since behaviour must not move, the tests should keep proving the same facts under the new names. Querying through `Query` should still return the single stored record for a serial number, 12 data rows and 2 marks. Channel info should still report the max and high-alarm flag. Starting the same logger twice should still leave one record. The only change the tests need is the call-site rename from `GetSeeting` to `Query`, which doubles as a compile check that nothing still refers to the old names.